The payment-URL step stores the response body in a one-letter local that is used only once, right before being deserialized. The flow should read more directly, with the body going straight into deserialization. Behavior and the resulting WebViewPage URL must not change.

Right now the handler builds the GetMainPaymentRandomURL query from Fees_Student_Fee_ID, orderAmount and UserID and calls Http.GetAsync. It then reads the content into r through ReadAsStringAsync().Result and deserializes r as a JSON string holding a path. That path is prefixed with App.ApiUrl trimmed of its trailing '/', and the result is pushed as a WebViewPage. The local r adds nothing: it has an uninformative name and a single use. The comment about the body being a JSON string already sits next to the deserialization, so it explains the inlined expression just as well.

I could rename r to something descriptive instead, but inlining is shorter and reads naturally. I am leaving the content read call exactly as it is, so this stays a pure tidy-up with the same evaluation order and the same exceptions. Nothing else needs to change. A test should confirm the pushed page still gets the trimmed ApiUrl followed by the path from the deserialized response.